The scroll-and-zoom view control has accumulated clutter that makes it harder to read and maintain than it needs to be. Its renderer is only ever a GraphicsRenderer, yet the code keeps re-casting it and checking the result. A resize handler wraps its body in a stray extra block, a zoom constant is written as a cast instead of a float literal, and the minimum-scale calculation carries casts that change nothing. I want this cleaned up so the code says what it means, with zoom, resize and pre-paint transform behaviour left exactly as it is.

Right now the PrePaintTransform property reads and writes through `_renderer as GraphicsRenderer`. The getter null-propagates the cast, and the setter casts into a local and falls into an else branch when that local is null. The constructor builds a GraphicsRenderer in a temporary, calls Init(this) on it, and only then stores it in `_renderer`. Since that is the only assignment here, the cast can only fail when `_renderer` itself is null. So I can test `_renderer` directly with the same null check and keep the else branch. I also need to confirm that the field's declared type exposes PrePaintTransform and Init. If it is a broader type, its declaration has to become GraphicsRenderer, and I should check that nothing else in the project assigns it a different renderer.

In the constructor I assign the new renderer straight to the field and call Init on it. Init now runs after the field is set rather than before. That only matters if Init somehow calls back into this control and reads `_renderer`, which I should keep in mind but which seems unlikely. The resize handler has a redundant inner block with a blank line inside the try. Flattening it changes nothing, and the catch-all stays as it is.

The rest is literal and cast cleanup. `(float)0.125` becomes `0.125f`, which is the same value because 0.125 is exactly representable. In the MinScale formula the numerators are already cast to float, so dividing by `DataSize.Width` and `DataSize.Height` without casting them still does float division. The snap-point loop and the 0.25 cap are untouched. A test should confirm that the pre-paint transform round-trips through the property, that zoom snapping still lands on the snap points, and that MinScale for a fixed client size and data size is unchanged.